The Popup class in Slots.Flash takes a container SceneObject in its constructor and keeps it in a protected field. It never uses that field, because the owner adds the popup's Scene to its own scene. The class should stop holding the container, and its constructor should state who loads and who attaches the scene.

Right now the Popup constructor copies its container argument into a protected readonly m_container. It builds m_scene from the common content manager and the PopupConfig, and reads IsV2Scene from the config. The container is the owner's popups container, and the owner adds Scene itself, so the field only adds to the state and hints at an ownership the class does not have. I'll drop the field and its assignment.

I'll keep the constructor signature, including the container parameter, so existing callers still compile. I'll also add a summary saying the scene loads through the given content manager and the owner does the attaching.

Since m_container is protected, a subclass may still read it. I'll need to search the derived popups for any use and move it onto their own reference. A test only needs to show that a popup still builds and that its Scene is non-null for a valid config.